The bounce animation component on buttons and level-end widgets goes by two names. The tap button uses ButtonBoing, while the toggle button and the target-number screen use an unclear type called d. There should be one consistently named bounce component so every button and panel finds and plays the same effect.

Right now button_generic_tap keeps a private ButtonBoing field and looks it up with GetComponent<ButtonBoing>() during its setup, next to the PackedSprite and the original local position. Other scripts do the same lookup against a type called d. That includes button_generic_toggle, and g_TargetNumber for LevelDoneBoing, NewHighScoreBoing and the frame, counter and button boings. Two names for what is probably the same behaviour means a GameObject set up with one won't be found by code asking for the other. It also hides what d is.

I'm renaming to one clear type, BoingEffect, and pointing every reference at it. I'm not making the tap button keep its own class. Only the field type and the GetComponent argument change here. The Update logic is untouched. I still need to confirm that scene and prefab objects carry a BoingEffect component. Otherwise GetComponent returns null and the Boing() calls elsewhere would fail. A test should check that a tap button's boing field is non-null when the component is attached.